The transfer worker is unreliable once several threads use it. Sometimes a second worker thread gets started. After the worker thread ends, a later Start does nothing. The loop can try to take an adapter from an empty queue, or take one while paused. Cancel can hang, or it can miss an adapter that has just been taken off the queue. Add and Clear change the queue without coordinating with the worker. The queue should behave consistently under concurrent Add, Clear, Cancel, Pause and Start, and the worker should restart cleanly, so transfers are neither lost nor stuck.

Start spawns a thread only when `running` is false, but `running` is not set before the new thread exists. Two quick calls to Start can therefore both see false and start two loops. From what I can see, nothing clears `running` when DoWork leaves its loop either, so after the worker ends, a later Start probably never spawns a new one. I'll set `running = true` in Start before creating the thread. In the exit path of DoWork, after closing the leftover adapter, I'll clear `currentAdapter` and `running`.

Inside the loop, the head of the queue is taken under the lock with `adapters.First()` and no check. That throws on an empty list, and it also grabs work while paused. I'll check `paused` and `adapters.Count < 1` inside the same lock and `continue` when either holds. The continue sends control back to the loop condition, so I still need to confirm the loop backs off rather than spinning tightly. At the end of each iteration, `active` is never reset to false. Cancel waits on `active`, so it can hang after one transfer has finished. I'll clear `active` alongside `currentAdapter`.

Cancel has a window: an adapter can already be removed from the queue and held in `currentAdapter` before `active` turns true. Cancel then finds it neither running nor in the list. I'll add a small helper that checks, under the queue lock, whether the current adapter's ID matches. Cancel will keep waiting while either `active` is true or that check matches. Using the same lock as the dequeue keeps the two views consistent. Add and Clear will also take that lock. Clear closes the adapters and empties the list inside it. Tests should cover these cases: two rapid Starts yield one worker; Start after the worker exits runs again; an empty or paused queue does not throw; Cancel on a just-dequeued adapter returns and removes it.